The texture filter and texture mode enums carry many extra spellings for the same values, such as None, TEXFLAGS_FILTERING, GP_Tex_Filter_NoFilter, Local and ReAlloc. Some look like features (clamp, mipmaps, managed, dynamic) but add no bits at all. This confuses anyone reading or calling the renderer API. Each value should have one name, and every caller should use it.

Today RendererTextureFlags defines Linear, Nearest, Anisotropic, Default and so on, followed by a block of aliases. Most of these map to Linear, Nearest or Anisotropic. TEXFLAGS_CLAMP, GP_Tex_Wrap_Clamp, GenerateMipMaps, Managed and Dynamic are all 0. RendererTextureMode has three aliases: eRendererTextureMode_Default and Local map to Wrap, and ReAlloc maps to Clamp. The zero-valued flags are the most misleading part. A caller writing "filter | GenerateMipMaps" probably believes mipmaps are being requested, yet the enum value is unchanged. I am deleting the aliases outright rather than marking them obsolete, so the compiler points me at every use.

Every caller then has to move to the real name. That covers the image gadgets, the start screen, the room editor, the inspector, the sprite gallery and the prefab browser, and the input-modifier aliases are being cleaned up alongside. Alias-to-canonical swaps are mechanical. The zero-valued flags need more care, because replacing one with a nonzero member changes the combined value. Each such call site deserves a second look. A test could check that the resulting filter values at those sites are the ones intended, and that only one name remains per member.